Sorting equipment grid entries goes wrong when two special entries of the same kind, two "none" entries or two "create" entries, are compared. Each one claims to sort before the other. The comparison should report such pairs as equal, so ordering stays consistent and sorting is predictable.

The comparison method puts special entries first. If this entry's EntryTypeProp is eNoneEntry, it returns -1 straight away, without looking at compareObj. The eCreateEntry branch does the same. So when both sides are none entries, or both are create entries, A < B and B < A both hold. That breaks the antisymmetry a comparer must have, and a sort may then order items unpredictably or, depending on the sort implementation, throw. The fix is to return 0 when compareObj has the same special type, and keep -1 otherwise.

I am keeping the existing check order, none first and then create. That preserves the current ranking: none before create before ordinary entries. Only the same-type tie is corrected. The branches that return when only compareObj is special probably mirror these and stay as they are.

A test should check three things. Comparing two none entries returns 0. Comparing two create entries returns 0. Comparing a none entry with a create entry gives opposite signs depending on which side is which.